The quest type enumeration has been updated to match the current server protocol, and the main storyline quest type now goes by a different member name. The quest manager still refers to the old main-line name, so the client no longer builds. The manager also has to keep recognising main-line quests correctly. This covers grouping them in the quest list by type, finding the current main-line quest among accepted and acceptable quests, and picking a non-main accepted quest when one is needed. If this drifts, the tracker and quest panels would show the wrong quest or none at all.

In QuestMgrEx, GetQuestListByType sends four types down its grouped branch: main-line, ZHIXIAN, JUNTUAN and JUQING. Every other type falls through to the code after that check. The accepted-list lookup returns the first accepted quest whose quest_type equals the main-line value. The later lookup does this in stages. It scans mCanAccQuestList, then a filtered pass, then mAcceptedQuestList, and in that last loop it returns the first non-null quest whose type is not main-line. All of these compare against MISSION_TYPE_ZHUXIAN. The enum now calls the main storyline type MISSION_TYPE_ZHENGZHUAN, probably because it was regenerated alongside the new login mission type that the login reward panel reads through GetOtherQuestList. The old member is no longer there.

I could put back an alias for the old name in the enum. That would hide the rename and leave two names for one server value, and later regeneration would drop it again. Renaming each reference is cleaner. I only swap the constant and keep every comparison operator as it is. The inequality in the accepted-list fallback has to stay an inequality, because it means "any quest except the main one". Turning it into an equality by mistake would reverse which quest the tracker picks. I still need to check that the new member carries the same numeric value the server sends for main quests. If the numbering moved, the rename alone would compile but match nothing. Other files that mention the old name also need a look, since the build will flag them anyway.

A test should check three things. Given a mix of quests, the main-line getters return the storyline quest from both the accepted and the can-accept lists. GetQuestListByType still routes the main type through the grouped branch. The accepted-list fallback never returns a main-line quest.